Restoring the job cost box selection for a given id fails once the walk reaches the top level: the top-level box has no parent, so the selection throws instead of coming back. Top-level boxes without a parent should be accepted, so the saved selection is restored.

GetJobCostBoxSelectionWithId walks the filtered levels from the deepest up. At each level it finds the box with the current id, sets SelectedJobCostBoxId, and then casts tmpCostBox.ParentId to int to get the id to look for next. A box at the top level probably has no parent, so on the last pass ParentId is null. The cast then throws, even though every level has already been handled. That is why the summary says every box must have a ParentId.

I'll replace the cast with ParentId ?? 0. I won't add a null check that breaks out of the loop. When the null parent comes from the last level, the value is never used again. If a null shows up earlier, a lookup for 0 at the next level probably finds no box and throws the null reference the summary already describes. The summary should now say that only the missing-id case throws. A test should pin down that a chain ending in a parentless top box returns every level with the correct SelectedJobCostBoxId.